The player's animations are unreliable. While the character is on the ground and its vertical velocity dips slightly below zero, as can happen on landing or uneven ground, it does not switch to the running or idle animation. It should run or idle whenever grounded and not jumping, and show falling only when actually falling.

Right now `Update` calls `ShowFalling` before the horizontal input is handled. The run and idle paths then set `State` to 1 or 0 only when `isJumping == false && rb.velocity.y >= 0`. The velocity check stops run or idle from overwriting the falling state, but it also fires on the ground. Any small negative `rb.velocity.y` while grounded blocks the switch, so the previous animation, probably falling or jumping, stays on.

I'd rather fix the ordering than tune a velocity tolerance, since any threshold would be a guess. The run and idle paths should set their state whenever `isJumping` is false, and `ShowFalling` should be called after the move or stop branch, so falling has the final word in a frame. For that to work, `ShowFalling` has to decide from `isGrounded` rather than velocity alone, and I still need to check that. Tests should cover walking off a ledge showing falling, running and idling on the ground with a slightly negative y velocity, and jumping still taking priority.